Code across the solution refers to the colour library's observer, delta-E formula and density filter enums by old, inconsistent member names: Degree2, TwoDegree, O2 for the 2° observer; CIE76 or CIELAB for delta-E 1976; T or ISO_T for Status T. These no longer line up with the library's single naming. Every caller, including this job-settings class, should use the library's current member names so the solution builds again and defaults and comparisons behave as before.

This class still uses the old enum member names. The field initialisers set m_filter to FilterType.T and m_spotfilter to FilterType.UNDEFINED. The no-tolerance fallback sets ObserverType.Degree2, FilterType.T and DeltaEFormulaType.CIE76, and the check that picks the LCH factors { 2.0, 1.0, 1.0 } compares m_deform against CIE94. The other callers use their own variants, such as TwoDegree/TenDegree, O2/O10, CIELAB, ISO_T and NONE. The library now uses one set of names: CIE_1931/CIE_1964/Unknown for the observer, CIE1976/CIE1994 for delta-E, and STATUS_T_FILTER/NONE_FILTER/Unknown for the filter. So every reference has to move to those names. I keep the meaning: 2° becomes CIE_1931, CIE76 becomes CIE1976, T becomes STATUS_T_FILTER, and UNDEFINED for the spot filter becomes Unknown.

I rename in place. An alias layer or a mapping helper would only keep the confusion going. Display strings such as "O2" and "CIE94" in other places should stay as they are, so only the identifiers change. One thing needs a look: values that were persisted by enum name may no longer parse after the renames. A test should pin the init defaults (D50, CIE_1931, STATUS_T_FILTER, CIE1976) and check that CIE1994 still selects the 2:1:1 factors.